Validating the APCO trunked setup page now fails when the network selected in the navigator is a conventional profile. The defaults' profile is conventional, so it is affected. Such a network has no trunked settings to check, so the page should pass validation for it. Only trunked profiles should be held to the home WACN and System ID requirements.

ValidateForm reads the current network number from DSDBM_GLOBAL_NAVIGATOR_STORAGE_POSITIONS[1].DSDBM_CURRENT_NETWORK_NR. It then looks up DSDBM_APCO_TRUNKED_SETUP at that record and fails whenever DSDBM_APCO_TRUNKED_HOME_WACN_ID_HEX or DSDBM_APCO_TRUNKED_HOME_SYS_ID_HEX is blank or whitespace. It never asks whether the selected network is trunked. For a conventional profile, such as the defaults' one, those fields are probably empty, so the form fails on data that does not apply.

I'll check IsProfileTrunked for the provider and record number first, and return true early when it says the profile is not trunked. That keeps the existing checks unchanged for trunked profiles. A test should pin down that a conventional network with blank home IDs validates, and that a trunked network with a blank WACN or System ID still fails. Related list post-add processing is changing alongside this, and it probably needs a look to make sure it stays consistent.